When a health bar is split into several chunks, the marker position inside any chunk after the first is wrong. Its fraction is measured from the bar's overall start rather than from where that chunk begins. Positions within later chunks should interpolate from that chunk's own start to its end, so the indicator lines up with the health value.

Right now the code sets hStart to HealthStart and finds the chunk with GetHealthChunk(health). It then computes chunkPerc as (health - hStart) over (chunks[healthChunk].HealthEnd - hStart) and blends between that chunk's XStart and XEnd. The comment even says the fraction is measured from the bar's HealthStart, not the chunk's start. For chunk 0 that is fine. For any later chunk, though, the numerator and denominator both include the health covered by earlier chunks. The fraction comes out too large near the start of a chunk, so the x position gets pushed toward XEnd.

My fix is to use the previous chunk's HealthEnd as hStart when healthChunk is greater than 0. Chunk 0 keeps HealthStart. This matches how chunks are laid out, one after another, each with its own XStart and XEnd. I'll rewrite the comment so it describes the new basis. Its existing example is still correct because it describes chunk 0.

A test should check that health exactly at the previous chunk's HealthEnd maps to the later chunk's XStart. It should also check that a midpoint maps to halfway between that chunk's XStart and XEnd. If GetHealthChunk ever returns a chunk whose start equals its end, the division would break, and that case probably needs a look.